Order and invoice article lines now carry an extended price, the line total, alongside quantity and unit price. The customer order test still seeds OrdArticles without an extended price, and it only checks quantity and unit price on the resulting InvArticles row. So nothing confirms that an invoice created from a partially collected order gets the right line total. The test should seed a realistic extended price on the order line. It should also assert that the invoice line's extended price matches the quantity actually invoiced, not the quantity ordered.

Right now the test inserts one order line for ORD-1 with a quantity of 3 and a unit price of 2.5, and no ExtPrice. It then collects fewer items than ordered and confirms the mismatch dialog with Yes. After that it checks that the invoice line has company C1, article 1, store 8, quantity 2 and unit price 2.5. ExtPrice is now part of the article line data, and the app probably needs it populated. Leaving it out of the seed either relies on a default or leaves the order line inconsistent. Not asserting it means a wrong total on the invoice would go unnoticed.

I'll seed the order line with an ExtPrice of 7.5, which is 3 × 2.5. I'll extend the invoice query to select ExtPrice as a float and expect 5, which is 2 × 2.5. That value matters. If the code copied the order's 7.5 straight onto the invoice, the test would catch it. It shows the total follows the collected quantity. Converting to float keeps the string join comparable with the existing unit price check.

Other parts of the suite are being adjusted alongside this, such as the clocking test's Yes/No behaviour, but they don't affect this scenario. Other tests or seed scripts that insert OrdArticles or InvArticles may also need an ExtPrice value, and I still need to check them. The rest of the flow, such as the return-to-store check, stays the same.